The CAN expression generator builds the wrong formula when a signal spans three communication channels. The middle channel is weighted by a full channel width rather than by the bits taken from the last channel, so decoded values come out wrong. The generated expression should decode these signals correctly.

For a signal that spans a start channel, a middle channel and an end channel, the generator builds a sum of three terms. The start channel is masked with a MOD and multiplied by 2^(rightShift + CommBitsLength). The end channel is divided down and masked with MOD 2^rightShift, so it supplies exactly rightShift low bits. The middle channel, however, is multiplied by 2^CommBitsLength. That means it only lines up when rightShift happens to equal CommBitsLength. Otherwise the middle bits land in the wrong place and overlap or leave gaps relative to the other two terms. The start term's exponent, rightShift + CommBitsLength, already assumes the middle channel sits directly above the end bits at offset rightShift. So the consistent fix is to weight the middle channel by GeneratePowerStatement(rightShift) and leave the start and end terms alone.

The existing expectation for Generate(0, 8, 16, 64, 2, 0) encodes the old multiplier, so that test has to change. The middle term's exponent becomes the same one used in the end channel's MOD, which pins the expected bit alignment.